The shadow and 3-D checks compare Office tri-state values against a bare -1, and the same unexplained literal is repeated across the other shape inspection services. Readers have to rely on comments to know that -1 means true. These comparisons should read by meaning, without changing behaviour.

Right now the shadow check returns true only when Shadow is non-null and (int)Shadow.Visible equals -1. The 3-D check does the same with ThreeD.Visible. Anything else counts as no effect: mixed, false, a null object, or an exception caught by the catch. The -1 is msoTrue, but only the comments say so. The same literal is in the line, fill and text checks. The group test uses a bare 6, and the gradient check has its own local msoFillGradient = 3.

I'm replacing these with named constants (MsoTrue, MsoGroup, MsoFillGradient) defined once, rather than adding another local const per method. That keeps every service reading the same values. The comparisons and null guards stay exactly as they are, so mixed states still count as false. I still need to confirm where the shared constants are declared and that MsoTrue is -1. A test should keep -1 counting as visible, 0 and 1 as not visible, and a null Shadow or ThreeD as false.